Several Unity scripts carry casts that do nothing: a float cast on a loop index before multiplying, a float cast on an int before scaling by a float, an int cast on what is probably already integer division, a long cast on what is probably already a long, and `as GameObject` after `Object.Instantiate` on a `GameObject`. They clutter the code, set off IDE redundancy hints, and make readers wonder whether a conversion is doing real work. The scoreboards, stamina rotation, timer and effect spawning should read cleanly and behave exactly as they do today.

On the stay-zone scoreboard, each row is placed with `SetPosition(0, -40 * (float)i)`. The comment says rows sit 40 units apart, so slot 0 is at y 0 and slot 2 at y -80. If I drop the cast, the product is computed as an int and widened to float when passed, which gives the same value for any realistic slot count. `m_Gauge.fillAmount = (float)_fill * 0.1f` is the same case: int times float already promotes to float. The `StayZonePercent` emit assigns `(int)(_guage / 10)` to `m_GuageEmit.guage` in two places. That cast only matters if `_guage` is floating-point. It is probably an int, so the division already truncates, and the comment's "tenths (0 to 10)" contract holds. I still need to confirm `_guage`'s type before removing it, because without the cast a float would stop compiling rather than silently change.

The matching pieces elsewhere follow the same rule. `ScoreBoard_TaggerCatch` uses the same row layout. `Quaternion.Euler` takes floats, so `m_Angle` probably already is one. In `TaggerCatchTimeLimit`, `_diff` is probably a long, which makes `(long)` on the minute and second math a no-op. The "0{0}:{1}" format, including its odd "010:05" output for ten or more minutes, is not mine to touch here. For effects, the generic `Object.Instantiate` already returns `GameObject`, so `as GameObject` can never produce null and adds nothing.

I won't restructure any of this. For example, I'm not switching to float literals like `-40f * i`, because removing the cast is the smallest change that keeps behaviour identical. There is no logic change to test. A check worth keeping is that slot y-positions stay 0, -40, -80, that fill 8 gives `fillAmount` 0.8 and "80%", and that the emitted gauge for 85 is 8.